The borehole, stratum, sample and hole-orientation records are built from exchange types that live in a namespace named after one vendor's format, TELVIRIX. The data really follows the AGS exchange format. Move these types into an AGS namespace and align the record constructors with it. The mapping must stay the same: the same fields go to the same properties, and abbreviation lookups behave as they do now. The goal is that the code reads as AGS handling and the new converter and validator can share the same types.

DbStratum's constructor takes a GEOL from the TELVIRIX namespace, in a parameter called telvirixGeol. It copies LOCA_ID, GEOL_TOP, GEOL_BASE, the legend, geology and BGS codes, and GEOL_DESC. Each name starts as its code and is then replaced through the abbrDict lookup keyed by heading, such as "GEOL_LEG". There is nothing wrong with that behaviour. The problem is where the source types live. The GEOL class is now being defined under Belretec.Dalretro.Domain.AGS, and the new AGSDataConverter and AGSDataValidator work in AGS terms. Leaving this file pointed at the old namespace would either break the build or keep a second copy of the types alive.

I'll change the using directive to Domain.AGS and rename the parameter to agsGeol. I'm keeping the constructor signature as it is rather than adding a mapping layer or an adapter. The fields match one to one, and the converter calls these constructors directly. The new GEOL still has nullable GEOL_TOP and GEOL_BASE, so TopDepth and BaseDepth keep their null handling, and the abbreviation fallback stays as it is. DbSample and DbHoleOrientation get the same treatment, and DbBorehole and DbProject probably need it too. I also need to check for any remaining references to the TELVIRIX namespace before removing it.

A test should build a GEOL with known codes and a partial abbreviation dictionary. It should check that codes with a lookup entry get the description, that codes without one keep the code as their name, and that null depths pass through as null.